In the introduce window, each page shows all of the remaining text from its start point instead of one page's worth, so the first page runs far too long. Each page should show at most one page of text, with the last page shorter. Reopening the window should also start clean.

Right now GetText fills m_PageTexts by taking, for every page, the substring from m_PageTextIndex to the end of the text. The start offset moves forward by m_TextCount each time, but the length never caps. With 900 characters and 416 per page, page 0 therefore holds all 900. I'll cap each substring at Mathf.Min(m_TextCount, text.Length - m_PageTextIndex). That keeps the final short page (68 characters in that example) from reading past the end, and it is simpler than working out a separate length for the last page. I'll also fix the comment so it says what the code does.

Init can run again on a window that already has dots. It creates a new m_PageDots list without clearing the old cells, and it leaves m_GetText and m_GetDots set. So when m_PageDots is already non-null, I call RemoveCell first, and I reset both flags on every call. Whether m_PageTextIndex is reset on re-init still needs a look. The test should pin that the first page's main text is exactly 416 characters long.